The eaMaintenance work-with control, and several similar generated controls, check the current mode with a bare `WorkWithMode.Selection`. That name is probably ambiguous inside these classes, so the references do not reliably resolve to the Deklarit CompositeUI mode enum. The project then fails to build or compares against the wrong thing. Every mode check in the control should unambiguously mean the Deklarit CompositeUI `WorkWithMode`. Behaviour must not change: Selection mode keeps the "Select" title, any-click double-click selection and the selection-list work item, and every other mode keeps the work-with behaviour.

The control compares `m_WorkWithMode` against the unqualified `WorkWithMode.Selection` in four places. SetSmartPartInfoInformation uses it to pick the Select or Workwith title. The Load handler uses it to wire either DataGrid.DoubleClick to Select_Click or DoubleClickRow to DataGrid_DoubleClickRow. The fill path uses it to cast m_Controller.WorkItem to eaMaintenanceSelectionListWorkItem or to eaMaintenanceWorkWithWorkItem before assigning the DataSet. The filtered-title code uses it to build Me.Text. The class also exposes a property just above these methods, probably named WorkWithMode. Between that property and any other type of the same name that may be imported, the bare name is probably not binding to the Deklarit enum. I still need to check exactly which declaration wins.

I'll fully qualify each reference as `Deklarit.Practices.CompositeUI.WorkWithMode.Selection`. That beats renaming the property, which is public surface other code may set, and beats tweaking imports, which can shift other bindings in the file. Every comparison keeps its current member and branch structure, so the only thing that moves is name resolution. The cast pairing matters most. If the comparison ever resolved to a different value, the wrong work item type would be cast and an InvalidCastException would escape the catch, which only handles Deklarit exceptions.

The same fix has to go into the sibling controls that share this pattern: xContactAttachment, sMove, vwMaintenanceCompany and eaMobileMove. Some of them compare against SelectOne or Select rather than Selection. I keep each member name as it is, but I still need to confirm those members exist on the Deklarit enum. A test should set the mode to Selection before Load, then check three things: the title starts with the Select resource, double-click on the grid calls Select_Click, and the DataSet lands on the selection-list work item. With a non-selection mode it should get the Workwith title, row double-click wiring and the work-with work item.